The EVTEREL screens no longer build against the current pellaVo library. That library now exposes its enums as nested types inside gsEnum, not inside a gsEnum namespace. The old member names such as EK_LABEL, EK_BUTTON, TBA_F2 and gsCardGenericDataKind no longer resolve. This "Enhorabuena" finish screen needs to compile and behave as before: a label, a button that starts work, the "Fin" action, and its help caption and message. It must use the library's current enum names.

This screen imports pellaVo.gsEnum as a namespace. It sets gsGenericDataKind to gsCardGenericDataKind and adds a label and a button with EditorKindEnum.EK_LABEL and EK_BUTTON. It registers the "Fin" action with ToolBarAction.TBA_F2. The library now has gsEnum as a type holding nested enums, so a plain using directive on it fails. One way to keep the short names EditorKindEnum and ToolBarAction in scope is a using static on pellaVo.gsEnum. The fully qualified pellaVo.gsEnum.gsGenericDataKindEnum path still works, because it names the nested type directly.

For the members I map each old name to the closest one the library offers now. EK_LABEL becomes Label and EK_BUTTON becomes Button. The generic data kind becomes Grid, the value the sibling screens in this change also use. TBA_F2 has no key-specific counterpart that I am aware of, so Custom is my best guess. I still need to check that the button bound to "Fin" fires the same way, and that losing an F2 binding, if it mattered, is acceptable. Grid replacing a card-style kind also deserves a look to confirm the finish screen still lays out as a single card.

Other screens need the same treatment. They have their own spellings of the old names, such as edText, CARD_EDITOR_0 and EK_CONTAINERGRID, and some need a gsCore alias. The minimum test is that the project compiles. Beyond that, opening this screen should show the label and the button in the same positions, and clicking the button should still run the "Fin" action.